The scene builder that our tests use to load scenes by name only knows the Arithmetic Constructor scene and the end screen. Tests that open the Settings screen, the tilemap play field or the text-probe scene cannot get a usable scene, so the settings dropdowns and inputs, dragging numbers from the strip onto the field, and text measurement all go untested. Loading those three scene names ("Settings", "Tilemap", "TextProbe") should produce the objects and wiring each scene's controllers expect, close enough to the real scenes that the tests mean something.

The static Scenes class switches on a scene name and builds a graph of GameObjects in code. Today it handles "ArithmeticConstructor" through buildArithmeticConstructor, treats "EndScreen" as empty, and sends any other name to the default branch. The Settings, Tilemap and TextProbe scenes all end up there, so a test that loads them gets none of the objects that SettingsController, GameController or TextProbeController look up. I still need to check what the default branch does, but it cannot build these scenes.

The fix is three more cases that dispatch to three new builders, each built with the existing helpers: go, ui, tmp and image. For Settings, the real scene is a vertical list that UiPositionController scrolls between its highest and lowest element. So I want a small row helper that anchors a child to the top edge of the list, sets the pivot to the top and gives the row a fixed height. That lets the controller stack the rows the same way it does in the real scene. On top of that goes a rowDropdown helper. It adds the Image and TMP_Dropdown, a caption text, an arrow image, and a Template child hanging below the row, which the last ui argument probably creates inactive. I copy the dropdown's structure from Unity instead of attaching a bare component, because code that reaches for captionText or the template would otherwise see nulls. The listeners are wired with lambdas to typeOfGameChosen, blockedLastTaskCntChosen, saveCurvFrom and saveCurvTo, and Play is passed directly as the button's listener, matching what the inspector would bind. The type-of-game dropdown starts with no options, which is probably fine if SettingsController fills it. The blocked-count dropdown gets "none", "3", "5", "10" and "20".

For Tilemap I need a Grid with a Tilemap child for both the play field and the choose-number strip. I also need a camera at (0, -1, -10) with an orthographic size of 6, a DraggingSprite with a SpriteRenderer, and a GameController with fldW 10 and fldH 8. The field is filled with a "blank" tile for x from -5 to 4 and y from -4 to 3, using integer halves of the dimensions. Both dimensions are even, so the field is centred without an off-by-one. The strip sits at y = -(fldH/2) - 2, which leaves one empty row under the field. It carries tiles named after the numbers -20 through 20, which is wider than the camera shows, so the horizontal scroll can be exercised. Each strip tile gets its own Tile instance, because the sprite name is how a test tells the numbers apart. The blank tile is shared across the field.

TextProbe only needs an orthographic camera sized to GameObjectUtil.MAX_CAMERA_SIZE and a TextProbeController. I keep it minimal and let the controller create whatever it measures.

No other file should have to change, provided the controllers already expose the public fields I assign. Those are typeOfGameGO, typeOfGameLabelGO, blockedLastTaskCntGO, blockedLastTaskCntLabelGO, highestElementGO, lowestElementGO, fldW, fldH, playFieldGrid, chooseNumberGrid and draggingSpriteGO. That still needs a look. Two more things to confirm: the helpers accept the extra boolean argument I pass to ui, and Sprite can be built from a name in the test setup.

Tests should pin down a few things. Loading each new scene name should succeed. The settings list should be taller than the screen, and its last row, the play button, should be reachable only after dragging. Changing a dropdown value or finishing an edit in either curvature input should reach the matching SettingsController method, and the play button should call Play. The field should have exactly 80 tiles around the origin, and the strip should hold 41 tiles on its own row two below the field's bottom.